Tests for platform kinds other than a plain processor platform need virtual boards whose application memory holds the same pointer that `AddProcessorPlatform` sets up. Today that setup exists only inside `AddProcessorPlatform`. Multiprocessor members, SCALEXIO applications and a DS2510 each need the same board, so their tests can read and write through that pointer.

Today `AddProcessorPlatform` creates the virtual board through `VirtualHardware.AddBoard(boardName)` and writes `0x300u` at `0x200`. That gives the application a pointer to follow. The step is inline, so a test that builds a `PlatformObject` by hand gets no board with the pointer. This matters for multiprocessor children, SCALEXIO application members keyed by UUID, and a DS2510 keyed by its IP. Copying the two lines into every such test would let the layout drift. So I'll pull them into a public static `AddBoard(string boardName)` with a doc comment describing the pointer, and have `AddProcessorPlatform` call it. Behaviour for existing callers stays the same.

The new platform-kinds tests will call `Host.AddBoard` for each member's board name. That name is the UUID, or the lowercased name plus "_board". They also call it for the DS2510 address, and they add plain boards for container IPs. Those tests should check that writing, reading and watching a variable through the pointer reaches the right member's board. A likely case to cover is a value written to `Pointed` on one member being read back from that same member.